The gameplay screen no longer builds against the updated engine and XNA framework. Some names it uses have been renamed or removed: the storage device manager type, the game type value for starting a fresh puzzle, and the real-time elapsed value on GameTime. The name Texture is also now ambiguous. The screen should compile again and behave as before: starting a new puzzle generates its solution, and D-pad repeat timing still works.

The screen imports both Engine.Textures and Microsoft.Xna.Framework.Graphics. Each of them now defines a Texture type, so every unqualified Texture in the file is ambiguous. I'll add a using alias that points Texture at Engine.Textures.Texture, which is the type the texture manager stores. That one line is cleaner than qualifying every use. The game's DeviceManager property now has the type StorageDeviceManager, so the local variable has to use that name. I still need to check that property on CrossSumsGame. The session check compares against GameTypes.Beginning, and that value is now NewGame. The check must still route fresh sessions into GetSolution with the rating, width and height.

GameTime no longer has ElapsedRealTime, so _DPadTimer has to accumulate ElapsedGameTime. Under a fixed time step this measures game time, not wall-clock time. So when the game runs slowly, D-pad auto-repeat follows game time. That is acceptable for a repeat delay. A test should confirm that the project compiles and that a NewGame session builds a solution. It should also confirm that holding the D-pad still repeats the hover movement at roughly the old rate.